The shared event-logging library has been renamed: its namespace is now GreenTechEventViewer and its logger class is GreenTechEvent, no longer SolviLorEventViewer and SolviLorEvent. The Nahra registry repository still imports and calls the old names, so it no longer builds against the renamed library. It needs to reference the new names and keep logging failures exactly as it does now.

NahraRepository imports SolviLorEventViewer and calls SolviLorEvent.Message in three catch blocks: LoadNahraListFromExcel, UpsertNahraItems and SearchNahraItems. Each call passes a failure text, EventLogEntryType.Error, and the declaring type's full name from MethodBase.GetCurrentMethod(). The logging library now exposes GreenTechEventViewer with GreenTechEvent. Other files across the project are moving to the new names at the same time, including the connections and tax-manager imports, so this class has to follow. A type alias that keeps the old name would hide the rename and drift from the rest of the code, so I will rename directly.

The change is limited to the Imports line and the class name at the three call sites. The message strings, the severity and the source argument stay as they are, and so do the return paths after each log call. SearchNahraItems still returns a list that may already hold some rows when an error occurs. Other imports such as OleDb, SqlClient and Reflection do not change. The real test is a clean build, plus a check that a forced failure still writes an Error entry with the same text and source.